A local in the HSMode branch is called just `list`. It holds the DVR recorder names from `TalvatoDvrManager.Instance.GetRecorderNameList()`, but the name says nothing about that, and the comment above the loop already talks about DVR recorders. Rename it so the code reads clearly, with no change in behaviour.

When HSMode is 1, this code takes a `Dictionary<int, string>` of recorder names from `TalvatoDvrManager.Instance.GetRecorderNameList()`. It stores it in a local named `list` and loops over it to build an `EquipmentEventTreeNode` for each DVR. The name is generic and also a little misleading, because the value is a dictionary, not a list. The loop variable is already called `dvrName`, so `dvrNames` is the natural name for the collection and makes the loop read plainly. The same cleanup is going into the alarm path in another file, where `list` becomes `rtAlarms`, so the two places will use the same naming style.

This is only a rename of a local. I need to change the declaration and the `foreach` that reads it. Anything else in this block that still refers to `list` would also have to change, so I'll let the compiler check for that. Behaviour doesn't change, so no new test is needed. The existing build and any tests around the recorder tree should pass as they do now.